In NotamFilters' display check, the filter's own altitude limits are held in locals named eTop and eBottom. Those names read as if they belong to the entity, which makes the overlap test against entity.Top and entity.Bottom confusing. Please rename them so the code says what it compares, with no change in behaviour.

Inside the display check, Top.Metres and Bottom.Metres are the filter's own limits. They are copied into eTop and eBottom, and a negative bottom is clamped to 0 because a negative lower limit is treated as ground level. Next to entity.Top.Metres and entity.Bottom.Metres, the "e" prefix suggests "entity", so the overlap condition (bottom not above the other top, top not below the other bottom) looks as if it compares the entity with itself. Giving the locals names that state they hold the filter's band, filterTop and filterBottom, makes the two sides of each comparison clear, and the existing comment's 0–3000 m example still fits.

This is a pure rename. The clamp, the <= and >= comparisons, and the radius, type and traffic conditions stay exactly as they are. The locals are scoped to this method, so nothing else should need to change, though a quick search that no other use of eTop or eBottom remains is worthwhile. Any existing overlap tests, such as a 0–3000 m filter accepting a 2500–4000 m notice and a negative bottom behaving like ground level, should pass unchanged.